Loading a SQL Server database into the comparison model gives several wrong results. If the load is cancelled right at the start, the server's query governor cost limit stays at 0 and is never put back. The index options DisallowPageLocks and DisallowRowLocks come out inverted. A foreign key that spans more than one column ends up with only part of its columns, or the load fails. Only the first database-level DDL trigger is picked up. Comparisons need an accurate model, and a load must not leave the server setting changed.

The load starts by running a batch that reads the current 'query governor cost limit' (config 1545), sets it to '0', and applies it with RECONFIGURE. Right now the cancellation check sits inside the `rDescr.Read()` branch. So a load that is already cancelled runs the batch, which zeroes the limit, and then returns before `serverThreshold` gets the old value. The restore probably depends on that value, so the server is left at 0. I am moving the check ahead of `CreateDbCommand` so that a cancelled load never touches the setting. The test should load with `IsCancellationRequested = true`, expect no tables, and expect `CostLimit` to still be 300.

In the index query, `i.allow_page_locks` and `i.allow_row_locks` are returned directly as `[DisallowPageLocks]` and `[DisallowRowLocks]`, which is the opposite of what the names mean. I could flip the values in C# where the reader fills the index, but the column names already promise "disallow". Doing the inversion in SQL with `CONVERT(bit, 1 - ...)` keeps the reader code unchanged. The existing test that expects `DisallowPageLock` to be false has to become true for that index, and I will add a check that `DisallowRowLock` is false.

The foreign key query joins `syscolumns` on `fk.rkey`, so a composite key returns one row per column. Each row calls `InitEntity` on a new `MSSQLConstraint`, so the second row starts from an empty constraint with the same name. I will look the name up in `fkTable.KeysForeign`, reuse the constraint built so far, and remove it so the existing add path puts it back with the new column appended. This works whether adding a duplicate key throws or overwrites. The referencing side has the same issue: `refTable.FKeysFrom.Add` would run once per column. Removing by `constraint.FullName` before adding keeps a single entry. I still need to check that `Remove` on that collection tolerates a key that is not present, since the first row hits that case. It also matters that re-adding keeps the order of `FKeysFrom` stable; the existing assertion on the order of "FK_Orders_Customers" and "FK_Notes_Customers" covers that for single-column keys.

A test should load a two-column key (OldOrderLines to OldOrders in the archive database) and check the order of both the local columns and `RefColumns`.

Database DDL triggers are read with `if (rDescr.Read())`, so only the first row ever becomes a trigger. Switching to `while` is the obvious fix, but each trigger has one row per event it fires on. A plain loop would then add the same name several times. I will add the trigger to `m_itreecollTriggers` only when its `FullName` is not already present.